The shading-correction filter wrapper is hard to read and maintain. Its locals and parameters carry meaningless names such as num, flag, zero, ptr2, toPointer and A_0. A flag called disposing actually means the constructor finished without an exception. Native calls pass the parameter block with a stray @ prefix, and one lookup builds a throwaway int just to get its type. Please bring this code, and the matching shading-removal and robot-align wrappers, up to readable C# with intention-revealing names. Behaviour must stay exactly the same: clamping, success checks, buffer freeing and dispose order.

Right now SetLevel clamps its argument into a local called num. It is 1 below 1, 10 above 10, and the level itself otherwise, and then it forwards num to dmvtShadeCorrectionParamSetLevel. Every native call that takes the parameter block passes @mParam, except the free call in FreeParameter, which passes a ptr1 alias. The @ only escapes an identifier, so it has no effect here, but it makes readers wonder whether mParam is a keyword or something special. ParamSerializing asks for a scratch buffer from Module1.wi, stores it in ptr2, copies it into zero, and then turns it into a sbyte* called toPointer. That is three names for one pointer, and the one the FreeHGlobal path actually checks is named zero. The problem is not a bug. It is that the names hide what the code does.

My approach is a pure rename-and-tidy. SetLevel's local becomes clampedLevel. In ParamSerializing I use one local, buffer, assigned straight from Module1.wi, with bufferAddr for its pointer form. The bool becomes result. That removes the redundant ptr2/zero copy without changing the null check or the rule that the buffer is freed on every path where it is non-zero. The Marshal.Copy still happens only after the native serializer returns 1, so output keeps its old contents on failure. I considered restructuring this into a try/finally, but that would change control flow in a method whose contract I only want to make readable, so I leave the shape alone.

In the deserialization constructor, the local named disposing is the opposite of what it says. It is set true on every normal exit, and the finally block calls Dispose(true) only when it is still false. I rename it to success so the finally reads naturally. The default constructor's flag gets the same name. The Dispose override's A_0 parameter becomes disposing, which is the conventional name. Its branches stay as they are: FreeParameter runs only on true, and base.Dispose runs either way, inside a finally on the true path. FreeParameter drops the ptr1 alias and tests mParam directly. It still nulls mParam afterwards, so a second Dispose does not free twice.

The ParameterLen lookup builds an int only to call GetType on it. typeof(int) gives the same Type, so the cast and the GetValue lookup behave the same. The same pattern appears in the shading-removal constructor for Mode, Gain, FlawType and Noise. There I use typeof(int) and typeof(byte) and drop the num/num2/num3/b temporaries. Those temporaries copied the current field values, but the values were only used for their type, so nothing is lost.

The companion files need the same treatment so the wrappers stay consistent. The getters and ParamDeSerializing lambda in the shading-correction partial lose their @ prefixes. The shading-removal class gets the success renames. The robot-align wrapper's SetEyesOnHand parameter becomes eyesOnHand and its Dispose parameter becomes disposing. Its offset properties use discards for the GetOffset outputs they ignore, keeping the outputs each one actually reads or writes back.

Since behaviour must not move, tests should pin it down. SetLevel with 0, 15 and an in-range value should store 1, 10 and that value. ParamSerializing with a null array, and a native failure, should return false and leave output untouched. A round trip through GetObjectData and the serialization constructor should restore the parameters, and a zero ParameterLen should keep the defaults. Disposing twice should not free the native block twice.